The local variable holding the received video statistics is misspelled as "videoMedricCollection" in the view model's stats-handling code. I want it spelled correctly so the code reads clearly and searches for "Metric" find it. Behaviour should not change.

When received statistics arrive, the handler reads receivedStats.audioMediaMetrics into audioMetrics and receivedStats.videoMediaMetrics into an array named videoMedricCollection. If that array is not null, it resets the video statistics, calls SetVideoMetrics with the current display session and the array, and clears isVideoStatisticsEmpty. Otherwise it takes the else branch. The only problem is the name: "Medric" is a typo for "Metric", and it sits next to correctly spelled names like audioMetrics and VideoMediaMetrics.

The fix is a straight rename to videoMetricCollection at its declaration, the null check, and the SetVideoMetrics call. I'm not changing the logic or the type. The variable is local to this method, so nothing outside it refers to the name and no other file needs to change. I still want to search the method for any leftover use of the old spelling, because one would break the build. No new test is needed. Existing tests of the statistics display should pass unchanged, and a clean compile confirms the rename is complete.